The Profile.Win controls project does not build cleanly. Several files import namespaces that probably do not exist or are not used, and treat ManagerServices as if it were a namespace. The files need to compile again without changing what the controls do at runtime.

This control imports Taltebex.Internal.ManagerServices as a namespace. The other files that change with it switch to a static import of the same name, so ManagerServices is probably a type, most likely a static class whose members this control calls without qualification. A plain namespace using of a type does not compile. The fix is a static import, which lets the existing unqualified calls keep working. I could prefix every call with ManagerServices instead, but that touches far more lines and adds nothing.

The other imports I drop are WebServiceBookings, Translate.Language, Bus.PrismIntegration and Internal.Misc. I still need to confirm that nothing in this file depends on any of them. A static import can pull in member names that clash with the control's own members or with other imported types, so I have to watch for ambiguity errors. The check is a clean build of this file with its calls still resolving to the same members as before.